The parameter names of EmitForEach say the wrong thing. The first delegate is called an enumerator loader, but it has to leave an IEnumerable on the stack, because the helper calls GetEnumerator itself. The second is called an enumeration action, when it really emits the body of one iteration. The local MethodInfo names also hide that they are MoveNext and Current. Callers use named arguments, so clear names matter. The aim is a pure rename with no change to the IL that gets emitted.

Right now EmitForEach runs its first callback, then calls IEnumerable<T>.GetEnumerator through the interface. It keeps the enumerator on the stack and loops. Each pass dups the enumerator, calls MoveNext and exits the loop on false, then dups again and calls the Current getter before handing off to the second callback. The name enumeratorLoader is misleading, since the loader supplies the sequence and not the enumerator. The caller in the event trigger compiler even has a comment explaining this. getNextItemMethod and getCurrentItemMethod are vague about which members they are. I'm renaming to emitEnumerable and emitIteration, and to moveNextMethod and getCurrentMethod, and I'm updating the summary doc comment to match.

I'm choosing to rename rather than change the helper to accept a real enumerator loader. The second approach would change behaviour and every caller. A rename keeps the stack contract exactly as it is: the iteration callback still gets Current on top and has to consume it.

Renaming parameters breaks any caller that uses named arguments. The event trigger compiler uses them, so it gets updated to the new names. While there, I'm reusing its existing arguments array for DefineMethod. That array is built the same way as the inline select it replaces, so the behaviour is unchanged. Other callers still need a search. In TypeExtensions, the plural loop variable interfaces becomes candidate. The emitted IL should be byte-for-byte the same, so the existing tests for weak event invocation should pass without changes.